The level-selection script still depends on the Boo runtime library just to concatenate a string, and it is full of redundant casts. Remove that dependency so the script builds without Boo, while keeping behaviour unchanged: completed levels hide themselves and other levels hide their matching card.

Right now, on startup the script reads PlayerPrefs under this object's name. A stored value of exactly 1 deactivates the object. Any other value, including an unsaved key that reads as 0, makes the script find "GameObject/Card" plus the name and deactivate that instead. The only reason the script needs Boo.Lang.Runtime is that RuntimeServices.op_Addition builds that path. Plain C# string concatenation gives the same string, so I can drop the using directive and the call. The casts of gameObject to UnityEngine.Object and the fully qualified UnityEngine.GameObject are also noise, since name comes through inheritance and GameObject is already in scope.

I am not fixing the null case. If no card matches, Find returns null and SetActive throws, just as the comment already warns, and that stays as it is. Other scripts probably use the same Boo helper, so I still need to check them before the Boo assembly can be removed from the project. A test should confirm that a saved 1 hides the level and that any other value hides the matching card.